Journal drafts and stored journal headers use a different name for the same thing depending on who writes or reads them. The document number, document date, source, narration and counterparty each go by several names across posting, reversals, reports, reconciliation, subledgers and the prepayment rules. I want one vocabulary everywhere, so callers agree on what a field means and renames stop breaking them. The prepayment rules must keep producing exactly the same journals and keys.

The prepayment rules build their drafts with IdempotencyKey, DocumentDate, SourceKind, SourceId and Narration. Posting, reconciliation, reports and the subledger are moving to one set of names: DocNo, DocDate, SourceType, SourceDocumentId and Description. These rules have to use those names too, or they stop compiling against the draft record. I could keep the old names alive as aliases or a second constructor. I won't, because that keeps two vocabularies for one field, and the aim is to have only one. So I am only renaming the named arguments. The values stay as they are: the release key is still PRE-{id}-{index:D3}, the opening key is still PRE-{id}-OPEN, the source strings stay "prepayment_release" and "prepayment_opening", and the description text does not change. The LineDraft calls here are positional, so the line parameter renames do not touch them.

What the key means now rides on DocNo. A reversal builds its number from DocNo, so a prepayment reversal probably comes out as REV-PRE-…. I still need to check that SourceDocumentId accepts p.Id as its type, since the reversal path passes a document number there. A test should pin the release and opening document numbers, the source types and the descriptions for a sample prepayment. That way the rename provably changes no posted output, and posting the same schedule twice still collides on the same keys.